The module fields each look up a module by ID and check it for extension through their own differently named helpers, such as getPvModulVonID, getModulNachId, getModulByID and getPvModul. These names drift apart between fields and make the shared extension logic hard to follow. The fields should use one common lookup and one common extension check.

In Zweilagig's loop over listPvmsRechts, each module is fetched again by ModulID through getPvModulVonID, cast to PVModul, and passed to IstZuVerlaengern with p_Richtung. If that returns true, the module goes into listVorhandeneKonsolenJaa. Sibling fields do the same thing under other names: getModulNachId with mussVerlaengertWerden, and getModulByID with kannVerlaengertWerden. The rename is meant to make them all call getModul for the lookup and istModulRelevantZumVerlaengern for the check. I keep the DirectCast and the loop shape as they are. The list is still filled from the looked-up instance, so later flag changes act on this field's own modules.

Before switching, I still need to confirm two things. First, that getModul resolves ModulID the same way getPvModulVonID did, since other callers pass .ID. Second, that istModulRelevantZumVerlaengern keeps the same direction semantics as IstZuVerlaengern. A test should check that, for each p_Richtung, listVorhandeneKonsolenJaa holds exactly the same modules as before.